Invoice exports need a guarantee that each line reports only its own service date. An invoice can mix undated and dated lines, both at the top level and inside item groups. A date from one line must never show up on a neighbouring row, and a group line's date must stay out of the top-level service date column. This has to hold for every way an invoice export can be run: by transaction date, modified date or reference number, with or without an entity filter. A wrong service date on an exported line misleads anyone reconciling the data.

The invoice export turns each invoice into one row per line. Lines inside an InvoiceLineGroupAdd report their service date under GroupLineServiceDate, and top-level lines use ServiceDate. Rows are built as the lines are walked, so a value held over from the previous line could leak into the next row when that line has no ServiceDate of its own. The same leak could push a group line's date into the top-level column. Whether any export path does this today still needs a look. Whatever the answer, I want a test that pins the behaviour down so it cannot regress quietly.

I'll build one invoice whose lines make any leak visible. It has an undated line followed by a dated one at the top level, then the same pair inside a group for the Kit item group. Because the undated line comes first in each pair, a value carried over would land on the very next row: the first group line. The expected ServiceDate column is empty, the date, empty, empty. GroupLineServiceDate should be empty, empty, empty, the date. I don't want to tie the test to the date formatting, so I take the exported value from the second row, check it contains "2024", and then compare both columns against it.

The export has several query paths. Filtering by TransactionDate, ModifiedDate or RefNumber, with or without an entities value of "Acme", may each fill rows differently. So the test is a Theory over all six combinations, each using today's date range and reference 1001. The fixture needs an income account, the customer, a service item and an item group before the invoice can be added.